The firmware update screen has two faults. When the flash erase runs longer than expected, the progress bar can be pushed past its Maximum of 125 and throw, aborting the update. Also, if the Mobile Studio Desktop registry entry is missing, firmware files are looked for in "\Firmware\" under the drive root rather than in the Firmware folder of the current directory. The update should survive a slow erase and find firmware relative to where it runs.

During the erase wait loop, every nonzero reply from RawEndpoint adds one to progressBar1.Value. Nothing stops the value at the bar's Maximum of 125, so a slow erase makes the ProgressBar throw. The simplest fix is to stop incrementing once Value reaches Maximum, so the bar stays full while the erase finishes. I prefer this over raising Maximum, because no fixed number covers every erase time, and over catching the exception, which would hide real faults. A test should run more polls than the Maximum and check that nothing throws and the bar ends at 125.

For the firmware path, the code adds "\\Firmware\\" to mobileLocation. When mobileLocation is empty, that gives a path rooted at the current drive. Using Path.Combine with "Firmware" gives a relative path when the base is empty, so the search uses the current directory, and it avoids a doubled separator when the registry value already ends in a backslash. This probably needs a using for System.IO if the file lacks one. I also need to check that the file search that follows accepts a path with no trailing separator.

A key that exists without a Path value still throws when ToString is called on the null that GetValue returns. That is out of scope here, and the comment should keep saying so. Tests should cover an empty base (a relative Firmware folder) and a base with a trailing backslash.